On phones set to a locale that uses a comma as the decimal separator, the fundi search sends coordinates like "-1,2864", so the server gets malformed values and the search fails. The fundi map also keeps pins from earlier searches, showing stale fundis next to current ones. Pressing the hardware back button on this page can go back more than one page. The search should work in every locale, the map should show only the latest results, and back should leave just this page.

The search URL is built from mylat.ToString() and mylong.ToString(), which use the current culture, so the decimal separator depends on the device. I'll pass CultureInfo.InvariantCulture to both calls. Building the whole URL with string.Format and a culture would also work, but the plain concatenation is already there and an explicit invariant ToString is the smallest change. The same culture dependence probably exists wherever coordinates go into a URL (the search list page and the location updates), so those need the same treatment. In displayMap, the response read back from Preferences is deserialized into members_list, and nothing clears fundimap.Pins, so each new search adds to the pins already on the map. I'll clear the pins right after the deserialize. If the body is "null", members_list is null and the list copy after the clear throws, so the catch still shows "no available fundis" and pops the page. If deserializing itself throws, the clear is never reached, but the page is popped anyway.

OnBackButtonPressed already calls Navigation.PopAsync and then returns base.OnBackButtonPressed(), which probably lets the platform handle back as well. Returning true marks the press as handled, so only our pop runs. A test should run under a comma-decimal culture and check that the search URL has dot decimals. It should also check that a second search leaves only its own pins on the map, and that one back press removes exactly one page.